Towers a player builds during a mission are not counted in the mission statistics. Building a tower should be recorded per tower type, so that the end-of-mission statistics show how many of each kind the player placed.

Right now, when the player presses Ok in MenuBuildTurret, SpawnTurret counts the tower with TowerCost.CountTower so the next one costs more. It then withdraws the cost through GamePlay.WithdrawCash and leaves the turret standing on the BuildPlace. Nothing tells the game statistics that a tower went up, so the mission summary has no record of construction. The right place to report it is this confirm path, right after the cash is withdrawn. Reporting on TurretDrag would be wrong, because the player can still cancel there. I'll call GamePlay.GameStatistics.TowerBuilt with _turret.Shoot.UnitType so the count is kept per tower type. I also update the class summary.

The statistics class probably needs a TowerBuilt method and storage keyed by unit type. That code is elsewhere and still needs a look. I also need to confirm that every placeable turret has a Shoot component, or the call will throw. A test should check that one confirmed build raises the count for that type by exactly one, and that a cancelled placement records nothing.